After a connection check, the result window should colour each checked device by its outcome: aqua if the device answered and yellow if it did not. Today the colours are probably wrong, because a device that connected is not shown as a success. Operators read these colours to see at a glance which scanners they must look at.

The connection check marks a reachable device as CurrentStatus.Normal. The status enum also has a separate last member, NoConnect. The comment I am adding says this is the result window's name for Normal. So the result window probably tests for NoConnect to decide that a row succeeded. Because the two members hold different values, a device that connected never matches, and its row does not get the success colour. I could change the result window to compare against Normal. Making NoConnect an alias of Normal is smaller, and it fixes every place that still uses that name. Making two names share one value has risks I still need to check. A switch that has case labels for both will no longer compile. ToString on that value may give either name, so anything that prints or parses status names needs a look.

The connection test already has one working device and one inactive device. I will add a third device with the "wrong" setting, which should fail. Then I will open a ResultDetailForm with the same instruction, find its single DataGridView, and check the Column_Status back colours. The test expects exactly two rows, aqua then yellow, so it probably also confirms that the inactive device is left out. It needs the System.Drawing and System.Windows.Forms usings and a Controls helper that walks the form's controls.